Avatar presets can already hide clothing slots and body slots. They cannot stop specific bones from getting hit colliders. Some avatars need certain bones to have no hit collider, for example because of how they are shaped or dressed. The preset should be able to turn that off per bone, with mirrored bones named by their shared base name.

The config class holds hiddenClothingSlots and hiddenBodySlots, each a list of strings. Each has a Show method that returns true when its list is null or does not contain the name. There is nothing like this for bone colliders, so every bone always gets one. I'll add a hiddenBoneColliders list and a ShowBoneCollider(boneName) method that use the same null-tolerant check, so configs saved before this field existed still mean "show everything". Following the existing pattern keeps serialization and editor handling the same as the other two lists, which is better than a separate component or a per-bone flag.

Mirrored bones are matched by base name. Whatever builds the colliders probably has to strip the side part from the name before it calls the method, and that code still needs checking and wiring up. Tests should check three cases: a null list shows every bone, a listed base name hides it, and a name not in the list stays shown.